When the engine changes which transition is selected, the timeline's transition view models are never told, so the selection highlight in the WPF timeline falls out of sync with the engine. Selecting or deselecting a transition from the engine side should update the matching transition's selected state in the UI, so both stay consistent.

This track view model already subscribes to a set of _track events in its constructor (EffectEvent, StitchInfoChanged, DoubleAttributeChanged, and others) and detaches them in Dispose. It does not listen to anything about transition selection, so when the engine selects or deselects a transition, nothing reaches the view model's IsSelected and the UI keeps showing stale state. Selection is exposed on _timeline as TransitionSelectionChanged rather than on _track. So I subscribe to that event alongside the track subscriptions and unsubscribe in the same Dispose block.

The handler looks up the view model with _transitionProvider.TransitionFromId(args.MediaId) and sets IsSelected from args.IsSelected. Because the event is timeline-wide, every track's view model gets it. The lookup probably returns null for transitions this provider does not own, so I guard with a pattern match and do nothing in that case. A test should raise the event for a known transition id and check that IsSelected follows it both ways. It should also check that an unknown id is ignored without error, and that after Dispose the handler no longer fires.